The Savitzky-Golay settings dialog still reads and writes the window size and polynomial order as loose, unqualified values, but those settings now belong to the main GUI form, like the timing and peak settings. The dialog should show the main form's current values when it opens and save accepted input back there, so smoothing uses what the user entered.

Right now the dialog's Load handler fills windowSizeSGTextBox1 and polynomialSGTextBox2 from savitzkyGolay_size and savitzkyGolay_order with no owner. The OK path writes n2 into savitzkyGolay_size once the odd-size check passes, then writes the order through Convert.ToInt16 once Integer.TryParse accepts the text. Now that these settings live on GUI, the bare names probably no longer resolve, or they point at leftovers the rest of the program ignores. The timing_control and peak dialogs are being moved to GUI-qualified fields the same way, and graph_formatting now calls Mschart.set_chart_range explicitly. Qualifying with GUI keeps all these dialogs consistent. Bringing back a shared module variable would only recreate a second copy of the setting.

I only change the owner of the fields. The validation order and the messages stay as they are. Any other references to these two names elsewhere in the project still need a look. A test should check that opening the dialog shows GUI's current size and order, and that confirming valid input updates the GUI fields.